The remote database calls in the record-data adapter ignore the ip and port they are given. Instead they go to a fixed address, so reads, inserts and updates meant for another server can reach the wrong one. Each remote call should go to the address the caller passes.

Each remote method in the adapter takes ip and, in most cases, port as parameters. It then forwards the IP and Port members to m_DB instead of those parameters. Because of this, the arguments to GetRemoteInfoData, AddRemoteInfoData and UpdateRemoteInfoData are silently dropped. Every call lands on whatever IP and Port hold. A caller who passes another host or port still talks to that fixed server, and nothing reports an error. The cause is probably just the casing: ip and IP look alike, and the wrong one got used.

The fix is to pass ip and port straight through, and the overloads with only an ip, which also forward IP, should forward ip the same way. I am keeping the IP and Port members, since other code may still use them; that needs a look. A test should call a remote method with a port where nothing listens, such as 1. It should get an empty table or -1 back, not a quiet success against the local server. It should also cover a full insert, update and read round trip at the given address.